Prefab children can currently only sit directly under the prefab's root, so a prefab cannot describe a nested hierarchy. Prefab definitions should be able to place a child under an earlier child, so that deeper object trees can be built from the same description.

Build creates the root with Engine.CreatePrefab, then walks prefab.Children. For each entry it makes a GameObject named exactly after the key and parents it to root.transform. It then adds the components listed in the value, split on spaces. Every child therefore lands one level deep. I want a key like "parent/child" to mean "child under the earlier child parent". So I split the key at its last slash. The part after the slash becomes the object's name, and the part before is resolved with root.transform.Find, which accepts slash-separated paths and so handles any depth. A key with no slash still goes straight under the root, so existing prefabs behave as before. I also extend the comment about order to cover this.

This depends on Children keeping declaration order, because a parent has to exist before its descendants are built. That probably holds for how Children is filled, but I still need to check it. If the parent path is missing, Find returns null. SetParent(null) then quietly leaves the object at the scene root instead of failing, so I might want an explicit error there. The root's fields that look children up by name probably use direct names, and those lookups should be checked against nested names too. A test should build a prefab two levels deep and assert the grandchild's parent chain and name. It should also confirm that flat keys still attach to the root.